The service start/end settings dialog calls several shared string helpers by their bare names: EncodeChar when saving the memo, Mid_半角文字数指定 when trimming the user's name in the list, and Mid_指定文字直前まで when showing attendance text and the "cannot select" message. Other screens are moving to calling these helpers through their owning modules (fc.s文字関係, fc.d日付関係, fc.gグラフィック関係). This dialog should follow the same convention so it keeps compiling and stays unambiguous, with no change in behaviour.

Today the dialog relies on unqualified calls to string helpers. EncodeChar(txtメモ.Text, True) produces the stored メモ. Mid_半角文字数指定(simei, 13, True) trims the name for the list row, and the comment there says the on-screen name is 12 characters. Mid_指定文字直前まで(u.出欠席, vbCr) cuts attendance text at the first carriage return, both for the displayed value and for the MsgBox shown when an item cannot be checked. These names resolve only through whatever makes the helpers globally visible. Elsewhere the same helpers are being called as fc.s文字関係.X and date and graphics helpers as fc.d日付関係.X and fc.gグラフィック関係.X. That probably means the global visibility is going away, or that the codebase just wants one explicit style.

I will qualify each call with fc.s文字関係 and leave the arguments exactly as they are: the 13-character width, the True flags, the vbCr delimiter. I will not add an Imports or a local wrapper. Those would hide where the helpers come from, which defeats the point of the convention the other files follow. I still need to check that fc.s文字関係 exposes all three members with these signatures, EncodeChar in particular. I should also search the rest of this file for other bare helper calls, such as date functions, that would need fc.d日付関係.

Output should be identical to before. A check should save a memo and confirm the encoded text is unchanged. It should also confirm that a long name is still trimmed with the trailing marker, and that multi-line 出欠席 shows only its first line in both the list and the refusal message.